When the bus's white highlight overlay is cleared, every material slot after the first is stripped, so meshes with several material slots lose their real materials and render wrong. Separately, applying a texture to a part that is hidden (no active MeshRenderer found) throws a null reference. Only the white overlay should be cleared, and hidden parts should be left untouched.

Right now, when the overlay is removed, the code copies yourMesh.materials into a list and calls RemoveRange(1, Count-1). That keeps only slot 0, so any mesh that legitimately has two or more materials loses them along with the white overlay. The overlay is the last slot, and the instance Unity makes on access keeps the original name with a suffix. So I check whether the last entry's name starts with mainScript.whiteMaterial.name, and only then remove that one slot. Comparing by reference won't work, because the materials are instanced copies, so the name prefix is the practical test. The edge case is a mesh without an overlay: it must come through unchanged rather than lose its last slot.

In changeTexture, GetComponentInChildren<MeshRenderer>() returns nothing for a hidden part, and the code dereferences it. I add a null check next to the existing null-texture early return and update the summary to say hidden parts are skipped. Tests should cover three cases: a multi-material mesh with the overlay, one without it, and a texture change on an inactive part.